There is no coverage for the nv2 heroine's ground launch finishing off a nearly dead enemy. When she holds F and clicks the left mouse button beside a weak enemy, the launch's lift should take its last life and the enemy should die at once. We want a regression test that guarantees this, so a future change cannot leave the enemy stuck alive at zero life.

The launch damage is not dealt by a trigger hit. As the comment I'm adding explains, the lift is applied on the enemy's own fixed step. That makes it easy to break the kill path: life can reach zero without the death handling ever running. I'll write a test that sets up the level with an nv2 character and sets maincc.gamenum to 2. It wires target_guai, the enemy's JsCaozuo target and JsHit.nv2zhua_target to each other, then drops hit.life to 5 so that one lift is enough to kill.

The test holds F, presses Mouse0, and waits up to 5 frames for the state to reach dmshangtiao2, the ground launch. It then releases F so the hold doesn't trigger anything further. Next it waits up to 60 frames for life to reach zero or below, and runs one more frame. Finally it asserts that the enemy object is destroyed and that no errors were logged. Each wait's failure message includes the current attack state and Errors, so any hang shows where it stopped. No production code changes here.